When the vessel is inside a depth area shallower than the safe depth, the depth alarm does not fire correctly. It tests a depth the entry never had set, and it can report the depth of a different area. The alarm should fire for the area the vessel is in and show that area's depth.

In the below-safe-depth branch, the check compares encData.depth against safeDepth. Nothing in this method sets encData.depth before that comparison, so the test reads whatever depth the entry already held. When the alarm is then raised, encData.depth is set to depth_new1. That is the last depth read inside the earlier loop, and it may belong to an area other than the one encData refers to. So the alarm can be suppressed wrongly, or it can show the wrong number. The fix is to take the depth from the entry's own area. I get it through GetDepthValue on the frid of the ClassAreaData held in featureData. I assign it to depth_new1 inside the comparison, so the later assignment stores that same value. This is better than threading the right value out of the loop. I also set name from the area's acronym when the entry is created, so the entry carries a label.

I should check that featureData is always a ClassAreaData on this path. If it is not, the cast will throw. A test should turn on depth areas with the vessel inside a 5 m area and a 10 m safe depth. It should then wait for the popup to end with "depth 5.0 meters". First it should confirm that the sounding-only case still reports 8.5 m. Afterwards it should restore the depth-area checkbox to its earlier state.